The AdditionalItemType enum members are named inconsistently. "autoMode" and "NoneAdditionalItem" sit alongside uppercase names like NONE, and call sites disagree on which to use. Standardize the members to one uppercase style so that checks for "none" and "auto" read the same everywhere.

In the person filmography header logic, Movie and RVOLUTION_PERSON buttons branch on AdditionalItem. When the item is neither NONE nor autoMode, the header sprite is matched by the item's name against the media dictionary. When it is autoMode, the code asks Converter.GetHeaderRessourceForAutoMode for a path. The buttons code compares against NoneAdditionalItem instead. The enum mixes casing styles, which invites mistakes. I am renaming to NONE and AUTO and updating each reference, not adding aliases, so only one spelling survives.

The renamed members matter because some paths call ToString() on AdditionalItem and match the result against media dictionary or technical logo entries. Renaming changes those strings, so any entries keyed on "autoMode" or "NoneAdditionalItem" need a look, along with any serialized data that stores the names. The underlying integer values should stay the same. A test should pin down that AUTO still takes the auto-mode header path and NONE still shows no header.